When the player's fifth card clashes with a card already on the table after it has been placed, its object is destroyed and a new card is drawn, but no replacement ever appears. The slot is left empty while the numbers change. The redrawn fifth card should be placed again, so the table matches the hand.

Right now fifthCard sets isNotCrated once the card object is placed, and nothing in this script clears it. When the clash check matches, it finds "fifthCard(Clone)", destroys it, and sets MakeThe5th to request a redraw on the next frame. The placement path only runs while isNotCrated is false, though. So after a clash the redraw updates the numbers, but no new object is spawned. The fix is to clear isNotCrated right where the clone is destroyed. That keeps the flag tied to whether the object actually lies on the table. Resetting it somewhere else, such as at the redraw request, would split one piece of state across two places. Whatever resets the round still has to clear it too, and the summary comment should say so.

The same flaw probably exists in the other card slots, player and dealer, so each one's clash branch needs the same clearing and a matching comment. One edge case: if no clone exists, Find returns null and Destroy does nothing, so clearing the flag is harmless. A test should force a clash after placement and check that exactly one fifth-card clone exists afterwards.